Computing the quantity available at the order's departure date crashes when the line or its order is missing. An earlier step already tolerates a null line, but the stock lookup and the final sum still dereference `cmde` and `ligne`. When either is missing, the method should finish cleanly with a fallback quantity instead of throwing.

The method builds an empty `Vue_Stock_Article_List_A_Date`. It then blocks on `Get_A_Date_And_Article_And_Depot_Production_ValideAsync`, passing `cmde.Date_Depart`, `ligne.Article` and `cmde.Depot`. Finally it sets `Qte_A_Date_Depart_Commande` to `Quantite_UVC_Difference` plus `ligne.Quantite`. The existing comment says an earlier call tolerates null, so a null line or an unresolved order can reach this point and throw a NullReferenceException. I could return early. But the code after the sum also resets `Qte_Reserve` and probably does more, and skipping that would leave stale values. So I guard only the lookup, and only run it when both `cmde` and `ligne` are non-null. I also make the sum use `ligne?.Quantite`.

If the lookup is skipped, `vue_stock` stays the freshly built instance. Its `Quantite_UVC_Difference` is probably null, which makes the stock part 0. With a null line the result is 0. With a line whose order is unknown, the result is just the line's quantity. Tests should pin four cases: a null line gives 0, a null order gives the line quantity with no throw, the normal path still gives -10 + 30 = 20, and `Qte_Reserve` is still reset in the null cases.